On the BizTalk group dashboard, each disk issue from the group alarm's last run should name the alarm that actually monitors that disk. Today every disk issue is labelled with the same alarm. For example, with one alarm watching the Data disk and another watching the Logs disk, both issues show the same alarm name. Operators then cannot tell which alarm and notification set a disk problem belongs to. The dashboard should pair each disk issue with the alarm whose Disks configuration contains that disk, and this should hold in the older Alert service and in the V2 admin service alike.

The group dashboard tags issues with alarm names through a mapper in the Alert namespace, `MapAlarmNameWithBizTalkAndSqlServerIssues`. The V2 Admin service has a near copy of the same logic. For the "Disks" plugin, both versions deserialize the mapping's `MonitoringDisks` and loop over the configured disks. On every pass they set `issue.alarmId` and `issue.alarmName` from the mapping's alarm, and nothing compares the issue with the disk. Any disk issue therefore takes the alarm of whichever Disks mapping is processed last. A mapping with an empty disk list assigns nothing. The summary comment even describes this: Disks and System Resources assign the mapping's alarm without checking the issue against the configuration.

The fix is to assign the alarm only when the configured disk is the one the issue is about. I need a key that both sides carry. The issue's `artifactName` holds the volume name, for example "Data". The description also contains the drive letter, as in "Data(D:) is below the error level", but that text is meant for people. Matching on it would mean parsing the description, which is fragile. `MonitoringDisk.volumeName` lines up directly with `artifactName`, so I compare those two with plain equality. I keep the existing loop and the `alarmNames.Find` lookup and only put the condition around the assignment. This matches how the queue and file mappers already check the issue against their configuration.

There are a few edge cases. If a disk issue has no matching configured disk in any mapping, the Disks branch never sets its alarm, so it stays unassigned. That is better than attaching an unrelated alarm. If two mappings configure the same volume, the later one still wins. That is the same ordering rule as before, now limited to mappings that really cover the disk. The comparison is exact, so the match depends on the volume name being recorded the same way in the configuration and in the issue. I should probably confirm that the monitor builds `artifactName` from the same volume name the configuration stores.

The same change goes into both places. It belongs in the Alert mapper, together with its inline comment and the summary comment, which should then list only System Resources as the mapper that assigns without checking. It also belongs in the V2 Admin mapper, which gets a short note that disk issues are reported under the configured volume name. System Resources is a separate matter and I am not touching it here.

For the test, I build an environment and enable the group dashboard with artifact type "BizTalk". I create two user alarms, "Data disk" and "Logs disk", each with a Disks monitor config for one volume on BTS01. `BizTalkGroupConfigurationManagement` is not public, so I create it through reflection and call `GetBizTalkGroupLatestData` once. I expect this first call to set up the "BizTalk Group Alarm", whose id I then look up with `CheckAlarmExistorNot`. Next I insert a `selvetro_alert_MonitorExecution` row for that alarm. Its serialized `MonitorGroupData` holds a critical Disks monitor with an error issue for "Data" and a warning issue for "Logs".

Calling the method again should return a single entry with a single group and a single monitor. The test asserts that the issues read "Data: Data disk" and "Logs: Logs disk". Under the current code both issues would carry the same alarm name, so this assertion pins down the per-disk pairing directly.